The routine that writes a multi-segment program to the controller is very hard to follow. Its loop keeps register addresses and values in variables called sm, tm, ym, tmm and pmm. A few of the smaller read helpers also use capitalised or leftover temporary names. Anyone checking the segment address arithmetic has to work out from the comments what each variable means. I want the names to say what they hold: the time, mode and setpoint addresses, the mode code and the parameter value. The registers written, their order and every read and write result must stay exactly the same.

The segment loop works out three addresses for each index i. It puts the mode register at i*8+8336, the setpoint float at i*16+49442 and the 32-bit time at i*16+49444. It also picks a mode code (1 for "Speed", 2 for "Time", 0 otherwise) and a parameter value (the rate times 10, or the raw time). These are stored in sm, tm, ym, tmm and pmm, and nothing in those names tells which is which. The comments even have to explain "sm" in passing. The later branches add +1304 or +2608 for segments from 16 on, and they test sm >= 49684. They are hard to check against the register map when you have to keep translating the letters in your head.

The fix is to rename: timeAddress for sm, modeAddress for tm, svAddress for ym, modeCode for tmm and paramValue for pmm. I am renaming, not restructuring. It would be tempting to fold the two duplicated "modeAddress <= 8456" checks into one, or to make the addresses int instead of double. Either would touch the write calls and the ToString formatting of the addresses. I want this change to be provably behaviour-neutral, so the types, conditions and offsets stay exactly as they are. Only the identifiers and the comments that name them change. The comment about the 16-segment boundary and the one about the 32-bit time need their wording updated so they refer to the new names.

The same readability pass reaches the smaller helpers. Read_ZT and the PV reader use locals named Status and Pv, which look like types or properties. They become status and pv. Their assignments, the rounding to 3 decimals, and the fallback to 0 or false stay the same. In ReadData and the OP reader, the temporary that is assigned and then immediately returned or copied goes away. The value is returned or assigned directly, still rounded to 2 decimals for OP. The start-check helper's dataTwo becomes data, since there is no first array it pairs with. Its null check and its test against 0 stay the same.

One edge case depends on the loop variable outliving the loop. After the loop, modeAddress, formerly tm, is reused to write a 0 into the slot after the last segment. That write goes to modeAddress+8 while that is at most 8456. Otherwise it goes to modeAddress+8+1304 if that is below 9832. The rename has to keep the variable declared outside the loop so this still compiles and reads the last value. The declarations and their initial value of 0 stay where they are.

Nothing outside this file should need to change, because every renamed identifier is a local. The public method signatures, including the out parameters ZT, PV and OP, are untouched. I still want to check that no reflection or string-based lookups refer to these locals. That seems unlikely.

A test should pin down the exact sequence of register addresses and values written for a small program. It should cover i=0, i=2 (8352, 49474, 49476), i=15 and i=16 (9768, 52306, 52308). It should use both Speed and Time modes, so the tenths scaling and the time address are included. It should also check the trailing mode-0 write and the final writes of 2 to register 23 and 0 to register 273. Captured against a fake Modbus client before and after the rename, that sequence should match exactly.